The backend manager file cannot build: several of its using directives name namespaces that exist nowhere in the solution. Those imports need to stop breaking compilation while staying readable for reference. Until then the project does not build, and nobody can work on it.

At the top of this manager file, AlraNex.DiffAndMerge.DataContracts.Interfaces and MelteBex.WeltaTro.UmlTypes are imported, and Constants is aliased to AlraNex.DiffAndMerge.DataContracts.Model.Constants. None of these resolves, so compilation fails. Other files in the backend and in DiffAndMerge have the same kind of dead imports. I could delete the lines outright, but I'd rather wrap each one in an OTHER_VERSION conditional with a short comment saying why. The build stays clean, and anyone reading still sees what the file once expected. I also keep it consistent with how the companion files handle theirs.

The alias needs care. If any code in this file still uses Constants, hiding the alias only moves the error to that usage, or binds Constants to some other type that happens to be in scope. That needs a look. The real test is the project compiling with OTHER_VERSION undefined, with no new ambiguity errors.